The grid-interpolation, parameter-kind and parameter-identifier enums are being settled on one set of names: Bilinear, Biquadratic and BicubicSpline for interpolation, Angle and Length for parameter kinds, and Unknown for unidentified parameters. The RTCM3 residual-grid code still uses the older names (Bilinear1D, Bilinear2D, Lagrange, Angular, Linear, Unspecified), so it no longer matches the grid-shift code and will stop building once the old members are gone. This code should use the current names and keep its behaviour: the same parameter metadata and the same grid margins for each interpolation method.

This RTCM3 class does two things that touch the renamed enums. When it builds its parameter list, it adds one CoordinateOperationParameterEntry for each piece of residual-grid metadata: the grid origin latitude and longitude, the increments, the three mean residuals and the reference epoch. Each entry gets CoordinateOperationParameter.Unspecified and a ParameterKind of Angular, Linear or Time. Further down, a switch on GridInterpolationMethod picks a margin in grid increments around the origin. Bilinear1D gets 1.5f, and Bilinear2D and Lagrange share 0.5f.

The grid-shift operation already uses Bilinear, Biquadratic and BicubicSpline, and it is renaming BicubicHermetic to BicubicSpline. Its support-point table maps those three to 2, 3 and 4 points, and it builds BilinearInterpolator, BiquadraticInterpolator and BicubicSplineInterpolator from them. This file still names interpolation methods and parameter kinds the older way. The job is to bring it in line with the others and leave its behaviour alone.

The parameter entries are a direct swap. Unspecified becomes Unknown. Angular becomes Angle for the origin, the increment and the latitude and longitude mean residuals. Linear becomes Length for the altitude mean residual. Time stays as it is. The English labels ("Reference LAT of latticed residuals" and the rest), the CoordinateOperationTexts description getters and the invariant-culture "u" epoch string do not change, so the metadata a consumer sees should come out the same.

The switch needs more care, because the mapping of old names to new is a judgement call. I'm matching them by position: Bilinear1D becomes Bilinear, keeping the 1.5f margin, and Bilinear2D and Lagrange become Biquadratic and BicubicSpline, keeping the shared 0.5f margin. That is the order of the grid-shift table (2, 3, 4 points). It also keeps each branch's margin where it already was, so no method's latitude or longitude range moves. The comment's example of 54.85..55.15 against 54.95..55.05 then only needs the method name changed. I am deliberately not touching the margins in this change. Whether 1.5 versus 0.5 still suits the point counts behind the new names is worth checking later. It is a separate question, and mixing it into a rename would hide the behaviour change.

I also need to check for a default arm, or whatever the code falls back to for an unhandled method. The three new names have to cover every case the old ones did, so nothing slips through to it. Beyond this file, the enum definitions need checking. So do any other references to Bilinear1D, Bilinear2D, Lagrange, Angular, Linear or Unspecified, for example serialisation, localisation keys and tests. A rename of persisted values would also need a look at how enum values are stored.

For tests, I want to lock in that the residual parameter list has the same count, order, labels and values as before. Each entry should carry Unknown, with Angle for the six angular items, Length for the altitude residual and Time for the epoch. The epoch string should be the same under a non-invariant culture. For the margin switch, the documented example should hold: with origin 55.0 and increment 0.1, Bilinear gives 54.85..55.15, and Biquadratic and BicubicSpline give 54.95..55.05.